Saving a promotion wrongly reports duplicate range objects. Rows of the same sheet that share a TypeID but have different RangeIDs are treated as the same target and rejected. Such rows should be accepted, so that only a true repeat of the same range and object is refused.

At present the sheet-save check filters the shared range table's DefaultView to the current SheetID and takes ToTable(true, "TypeID"). It then clears the filter and rejects the sheet when the distinct count is lower than the row count. TypeID on its own does not name a target, though. The same TypeID can occur under different RangeIDs, so two legitimate rows collapse into one and the check fires wrongly. The fix is to make the distinct key the pair of RangeID and TypeID. ToTable already takes a column list, so I keep the count comparison exactly as it is and only widen the key. That is simpler than rewriting the check as a grouped loop.

The filter set-and-clear pattern stays unchanged. The same check is copied across several promotion forms, including the gift and bind-main/bind-default variants, and probably a few others I still need to track down. Every copy needs the same two-column key, and the comments there that talk about distinct TypeIDs should be updated. A test should pin down two cases. Rows sharing a TypeID under different RangeIDs must pass. Rows repeating both the RangeID and the TypeID must still fail.